The camera sizing code in CameraManager is hard to read. Two methods compute the UI and scene camera orthographic sizes from the default and current resolutions, and both use meaningless names like size1, size2, scale1 and scale2. A reader has to map them back to the UI camera, the scene camera, the base aspect ratio and the current aspect ratio by hand. Both methods also carry a "QSize" value that gets scaled and then never used. I want the two methods to read clearly and drop the dead value. Camera sizes, log output and stored camera entries must stay exactly as they are.

Both methods in CameraManager do the same work. They record the last screen dimensions and start from fixed sizes: 320 for the UI camera and 465 for the 3D scene camera. They compute two aspect ratios rounded to two decimals, one from the default width and height and one from the current w and h, and print both. If the current ratio is wider than the default, they scale both sizes down by the ratio of the two. The results go to SceneCamera and UICamera. A Cameras entry is then built with those sizes and a fixed QSize of 0.47f, and registered through CameraConfig.AddCamreas under the "wXh" key.

The problem is naming. size1 is the UI size, size2 the scene size, scale1 the default ratio and scale2 the current ratio. Only trailing comments say which is which, and the assignments to the Cameras fields put size2 before size1, which makes a mix-up easy to miss. There is also a local QSize that starts at 6, is commented "Max", and gets scaled in the wide-screen branch. Nothing reads it afterwards: the Cameras object receives the literal 0.47f, not the local. It looks meaningful but has no effect.

My plan is to rename the locals to uiSize, sceneSize, baseRatio and currentRatio, and to delete the unused QSize local along with its scaling line. A shared helper would remove the duplication, but the two methods differ in how they set LastW_ and LastH_. The first uses the larger screen dimension as width and the smaller as height, while the second takes Screen.width and Screen.height as they are. The first also has a comment about AddCamreas keeping the first entry. Merging the methods is a separate decision with more risk, so this change stays a pure rename inside each method. The same kind of cleanup applies to a loop elsewhere, where componentCount is really an index.

Behaviour has to stay byte-for-byte identical. The rounding, the strict greater-than comparison, the multiplication order, the printed strings, the orthographic sizes and the values stored in Cameras must all stay unchanged. When the two ratios are equal there is no scaling, as before. Removing QSize is safe only because its one assignment has no reader in either method. That is easy to confirm within each method body, since it is a local.

Nothing outside this file should need to change. All renamed identifiers are locals, and the Cameras field names (sceneCameraSize_, uiCameraSize_, QSize) stay as they are. The Cameras.QSize field is distinct from the deleted local, and it keeps receiving 0.47f.

For a test, I would run both methods with a wide current resolution and with one at or narrower than the default ratio. I would check that SceneCamera and UICamera get the same orthographic sizes as before, and that the registered Cameras entry has sceneCameraSize_ equal to the scene size, uiCameraSize_ equal to the UI size, and QSize of 0.47f. That pins down the one real risk of this rename: swapping the UI and scene values.